Lifespan cyclic results entries lose their unplanned end-of-life costs when they are copied or read back from storage. This applies to both the attached and the detached forms. The figures come back empty, so anything built on a restored or cloned result, such as reports and comparisons, silently drops those costs. The wanted outcome is that both forms keep their unplanned end-of-life costs through a copy or a serialise-and-restore round trip.

The attached entry and the detached entry each have a hand-written write routine and a matching read routine. These go field by field through SmoothCost, SurvivalProbability and UnplannedCosts. UnplannedEndOfLifeCosts appears in neither, so it never reaches the stream, and a clone or a deserialised copy comes back without it. The fix is to write the field after UnplannedCosts and read it back in the same position. In the attached class the read casts to SampleRange, and in the detached class it casts to SampleRangeCalc. Appending at the end keeps the order symmetric, and the existing fields stay where they are. I'm not building a versioned format here. Whether older saved streams without the trailing field need handling is something I still need to look at.

The test should cover both paths. For the attached entry, I set UnplannedEndOfLifeCosts to a SampleRange of 1, 2, 3, call CloneEntry, and assert that Expected is 2. For the detached entry, I set a SampleRangeCalc(2), run GetObjectData into a SerializationInfo with the unit of work passed as the streaming context, and rebuild it through the (info, context) constructor. The rebuilt entry should also give Expected 2. That pins down the round trip rather than just setting the property.